There are two problems with the music cache on the exam server. First, after a music cache configuration is saved, cache.json does not appear under the download/music folder on non-Windows hosts, because the file name comes out wrong wherever the backslash is not the path separator. Second, once a user pauses a music download, every later download run for that user is cancelled too, so the rest of the files can never be fetched. Saving should work on any host, and a download started after a pause should fetch whatever is still missing.

Two defects show up together. In the service that saves the cache configuration, the path is built as filePath + "\\" + "cache.json". On Linux this does not give a file inside the folder. It gives a sibling file with a backslash in its name, so download/music/cache.json never exists. Using Path.Combine(filePath, "cache.json") fixes this on every platform. In MusicAIDownloadManager, PauseDownload cancels _cts, and nothing ever replaces it. Every later StartDownloadAsync on that instance therefore inherits a cancelled token and stops at once. The class summary even describes this as intended, and I need to correct it.

I could replace the token source inside PauseDownload after cancelling. That would drop the cancellation before the running Parallel loop notices it, unless the loop had already captured the old token, which is fragile. It is simpler for StartDownloadAsync to check _cts.IsCancellationRequested at entry and create a new CancellationTokenSource only in that case. A pause still stops the run in progress, and the next run starts clean. A pause that arrives when no run is active will be discarded by the next start, which seems right. Two overlapping runs on the same instance would probably still share a token, and I leave that alone.

For the tests, the config test should assert that download/music/cache.json exists in the fixture workspace. The pause test should pause a six-file download and count the g4-* files written, which must be fewer than 6. It should then call check-music-ai again and expect cachedAdded to be 6 minus that count. A second download with the new tokenAdded should report exactly that many downloads and no errors, and afterwards all six files should be on disk.